In the ticket handler's cancellation path, two local variables have placeholder names. `temp` holds the order item cast to `TicketOrderItem`, and `feedTempObj` holds the feed parameters passed to `ProduceDataCarrier3`. These names say nothing about what the variables contain, so the validation and ticket-production code is harder to read and review than it needs to be. The locals should be renamed to describe their contents, with no change in behaviour. That makes the cancellation flow easier to follow for whoever maintains it next.

In `CancelTicketOrderItem`, the code casts `orderItem` with `as TicketOrderItem` into a local called `temp`. It then checks `orderItem is TicketOrderItem` and throws an `ArgumentException` if that fails. Otherwise it reads `temp.TicketMediaType` and rejects `TicketMediaType.Undefined`. Further down, while producing the data carrier, it builds a `TicketFeedParams` named `feedTempObj`. Its `FeedPosition` starts as `TicketPosition.Selective` and switches to `SelectiveContactless` when `dataCarrierToWrite.ReadPosition` is `ContactlessOnly`. The object is then handed to `_ticketProducer.ProduceDataCarrier3`. Neither name says what the value is, and "temp" in particular suggests something throwaway when it is really the typed order item used for validation.

I am renaming `temp` to `ticketOrderItem` and `feedTempObj` to `ticketFeedParams`, which follows how neighbouring locals like `dataCarrierWriteParams` are named. I considered tidying the validation at the same point, for example by null-checking the `as` result instead of repeating the type test with `is`. I am leaving that alone. Restructuring the condition goes beyond a rename and could subtly change which exception path is taken, so the logic and exception types stay exactly as they are.

This is a purely local rename inside one method. Both variables are declared in this file, so nothing outside it needs updating. The one thing to confirm is that every use within each scope is renamed, including the argument passed to `ProduceDataCarrier3`, so the code still compiles. Existing tests for cancellation should pass unchanged. A useful test would pin down three things: a non-ticket order item throws `ArgumentException`, an undefined media type throws, and the feed position passed to the producer switches to contactless only for `ContactlessOnly` carriers.